When a customer is imported in overwrite mode, the existing rows for its serial are deleted and the new customer is committed, each in its own transaction. The linked-table inserts are committed in yet another transaction. If anything fails later, for example a database error on a linked table, the old data is already gone and the new customer row stays half-imported. Overwriting one customer should be all-or-nothing. A failure anywhere in that customer's deletes, customer insert or linked inserts should leave that customer's data as it was before the import started.

Right now the per-customer import runs in separate transactions: one for each table's deletes, one for the customer and one for the linked tables. Eliminazione opens its own transaction on miaConn for each table, runs the DELETE on the serial column and commits. On error it rolls back, shows the message and sets eliminazioneFallita. ScriviTabCliente also begins its own transaction, builds the INSERT through the command builder, calls Update and commits, and only then reads the row back by code. Only after ScriviTabCliente returns does the import loop call myConn.BeginTransaction() for the linked tables. The comment in the loop says it openly: "a later failure does not bring these rows back." The FbException handler rolls back only the linked-table inserts, so the deletes and the CLIENTI row survive a failure.

The fix is to begin myTrans once per customer, before the overwrite deletes, and pass it into both helpers so that every statement for that customer runs in it. Eliminazione gets a transaction parameter and stops beginning, committing and rolling back. It still shows the message and sets eliminazioneFallita, and the caller then rolls back myTrans before closing the connection and returning. ScriviTabCliente takes the transaction as a parameter instead of creating FBTransaction, and its commit goes away. The later BeginTransaction after ScriviTabCliente must go, since myTrans already exists. The rest of the loop, with its commit on success and its rollback in the FbException handler, then covers the whole customer.

I also considered a TransactionScope, or keeping the helpers' own transactions and trying to compensate on failure. Firebird's provider works with explicit FbTransaction objects, and every command here is already built with a transaction argument, so passing the object through is the smallest change. Compensating deletes cannot restore rows that were already erased.

ScriviTabCliente reads the new row back by code to learn its database-assigned serial. That read must go through the same uncommitted transaction so that it sees the insert. The SELECT for the read-back probably needs its command built with FBTransaction, so I need to check that it is; otherwise Firebird will reject a command on a connection that has an active transaction but no transaction assigned to the command. The same check applies to anything in ScriviTabCliente that runs after Update. Eliminazione is public, so any other callers elsewhere must be updated to pass a transaction, and they now have to commit themselves.

Edge cases. When tipoop is not SOVRASCRITTURA, myTrans is still begun before the deletes block. That is fine, because ScriviTabCliente needs it either way. In Eliminazione, one failed DELETE sets the flag, but the loop may keep issuing deletes on the same transaction before the caller checks; the rollback at the end still undoes them all. ScriviTabCliente has no catch of its own that I know of, so an exception there would probably escape with myTrans open. It is worth checking whether the outer handler covers that path and rolls back. The comment on the FbException handler should now say that this customer's deletes and inserts are rolled back, while customers committed earlier stay in place.

A test should overwrite a customer with existing linked rows and force a failure in a linked-table insert. After that, the old CLIENTI row and its linked rows must still exist, and no new CLIENTI row for the code may be present. A second test should make one table's DELETE fail and confirm that the deletes on the earlier tables are undone. A normal overwrite should still end with only the new data committed, with the serial read back correctly.